The chart label class goes by the name z4lZ, which says nothing about what it is. The preview panel, the format sheet, the format pages and the script nodes all refer to it that way. Give it a descriptive name everywhere so this chart-wizard code is easier to read and maintain, with no change in behaviour.

ChartLabelPreviewPanel keeps its label in a protected field typed z4lZ, and GetLabel and SetLabel pass that type in and out. The format sheet zsiZ has the same accessors. It also clones its label with a cast to z4lZ and hands the clone to the preview. The type is really the chart label component: the OZChartItem doc comment calls it "a chart label", and z7lZ fills xTzbQ with thirteen of them. The opaque name turns up in every consumer, so the fix has to be a type rename, not a wrapper or a local alias.

This is a rename only. The field, the accessor signatures and the null checks in the pages keep their behaviour. Everything else has to follow the new name: the class declaration, the using aliases (OZObject, CompLabel, OZCLabel), the local variables in each format page, the script nodes that call getLabelByName, the constructor calls in z7lZ and the cast in the chart command. In FormatChangeFontPage I'll swap z7iZ for OZCFont in the same pass, and in OZChartItem zgnZ becomes OZLinkOption. No test pins behaviour down here. A clean build is the check, and a grep should find no z4lZ left, including in doc comments.